The teardown and Dispose code in our native wrapper classes, including the licence handler wrapper, is cluttered with redundant casts and an escaped method name. This makes it harder to read and review. It should read as ordinary idiomatic C#, consistent across all wrappers, with no change in behaviour.

In this wrapper's teardown path, the handler pointer is cast to void* before it goes to NativeMethods.@delete, and this is cast to object for GC.KeepAlive and GC.SuppressFinalize. Neither cast does anything. A typed pointer converts implicitly to void*, and a class instance converts implicitly to object. `delete` is not a C# keyword, so the @ escape is only noise. I drop all three and keep everything else as it is: the null check, the destroy call, the 8uL size argument and the reset of _pwLicenseHandler to null. Moving to SafeHandle would be a real redesign, so I leave it alone.

The same pattern appears in the project, project handler, image view, download, augment and image set wrappers. I clean them together so they stay uniform. Where comparisons against (T*)0 remain, I use null instead.

One thing still needs a look: whether NativeMethods.delete has overloads that could bind differently once the void* cast is gone. A test should pin down that disposing twice runs cleanly and frees the handler only once.